When a quest's journal news is still queued as the player leaves a level, that quest goes away with the level but its news stays in the queue. A request started on the next level then shows no banner. Stale news should give way so new news appears.

As I read it, QuestManager keeps a queue, journalUpdateEntries, that the HUD's journalUpdate banner works through. In a level, starting a quest and then adding a key such as "found_box" probably queues news for that quest. Moving to "Home" destroys the quest object with the old level, but its entry appears to stay in the queue. So when a new request starts on Home, its "New Request" heading waits behind news that can never be shown or cleared. I want entries whose quest went with the level to be dropped, either on level change or when the queue is read. I still need to check which of those fits how the HUD pulls entries.

The test should cover the whole path. It starts a quest and queues news on one level, then starts level "Home". It asserts journalUpdateEntries is empty. It then starts a fresh quest and checks that hud.journalUpdate is active and its heading reads "New Request".